Organs do nothing in battle with the current starting plan. The player should start with a brain feeding attack trigger 41, which fires projectile 161, so the first fight works with no setup. The organ connection test must expect that plan.

The test currently says the starting plan puts organ 2 in the brain's first slot. It then checks the ring refusal by asking that starter to connect to the brain at slot 0. With the new plan, the first slot holds trigger 41, and that trigger already has projectile 161 as its child. So asking the trigger to take the brain at slot 0 would probably stop at ChildExisted before the ring check is reached. To keep RingConnection covered, I make the call from the starter's child, the projectile. Its slot 0 should be free, and the brain sits two levels above it. That also exercises ring detection across more than one level, not only a direct parent.

The other checks should still hold as written. ConnectToSelf, ChildExisted on direct, AlreadyConnected for the starter at slot 1, SameNodeType, and Success at brain slot 1 do not depend on what the starter contains. The brain's three slots and direct's two empty slots also stay as they are. I still need to confirm that projectile 161 really has a slot 0 that CanConnect will look at. The new battle test already walks brain, then trigger, then projectile, so this test can reach the projectile the same way.